The event sink classes in the BriveVia namespace forward control events (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) with parameters named a, b, c and d. Readers and anyone writing handlers against these sinks cannot tell which value is the key code, the shift state, the mouse button or a coordinate without checking the event's documentation. Give these parameters names that say what they carry, matching the usual event argument meanings, with no change in behaviour. Do the same in the other sink classes that use the same placeholder names.

Each sink method in this class checks whether its delegate field is null. If it isn't, it calls the delegate, passing every argument through by ref. A handler can therefore change the values, and the control reads them back, as the KeyPress comment says. When no handler is attached, the call does nothing. All of that is fine. The problem is the parameter names. KeyDown and KeyUp take (ref short a, ref short b), KeyPress takes (ref short a), and the three mouse methods take (ref short a, ref short b, ref float c, ref float d). Nothing in those names tells a reader which argument is the key, the modifier state or a coordinate.

I'll rename them to the conventional meanings: keyCode and shift for the key up/down events, keyAscii for KeyPress, and button, shift, x, y for the mouse events. This is purely a rename. Types, ref modifiers, argument order, the null checks and the delegate calls all stay the same. I won't touch the delegate field types, because renaming parameters doesn't affect how the delegate binds. Since the order is unchanged, the mapping from the control's arguments to the handler's arguments is unchanged too. Callers that pass arguments by position are unaffected. Any caller that used named arguments like a: would break, so I should search for that, though it's unlikely for COM-style sinks.

Sibling sink classes in the same namespace repeat the same a/b/c/d pattern, so I'll rename those in the same pass to keep the naming consistent. I'll also rename the CreateNewRelationship/ShowRelationships pair in the tax company sink to FormTypeID and FormID. A test should confirm that a handler's change to a ref argument still reaches the caller, and that with no delegate attached the values come back unchanged.